The dialog tests check the rendered form field by field in several places, and each place repeats the same run of assertions for Issuer, Secret, Period, digits and algorithm. The copies have already drifted. The test that saves a lowercase secret and reopens the edit page never checks that Period comes back as "30", so a regression there would pass unnoticed. I want every check of the form's state to cover the same five fields in the same way, so coverage stays complete and consistent as more dialog tests are added.

Right now DialogTests checks form state with inline assertions in three places. AssertDefaultForm checks that Issuer and Secret are empty, that Period is "30", and that the selected digits and algorithm options are "6" and "SHA1", using TextBoxValue and ChosenOption. The round-trip test saves Acme Bank with period 60, 8 digits and SHA256, then reopens "?Edit=True" and repeats the same five checks against those values. The lowercase-secret test saves Example, jbakq3syrdoz7pza, 30, 6, SHA1, but when it reopens the edit page it checks only four fields and skips Period. That gap is the real problem, and it comes from copying the assertion block by hand.

I'll add one shared helper, a private shared sub AssertForm. It takes the page plus expected issuer, secret, period, digits and algorithm, all as strings, and runs the five assertions. Every caller then checks the whole form, and a missing field can no longer slip in. Strings match what TextBoxValue and ChosenOption return and what browser.Save already takes, so no conversion is needed. I considered a small record type for the expected values, but positional strings that mirror the Save call read more directly in a test file this size.

AssertDefaultForm keeps its own extra checks: that the Issuer id is present and that the 8, SHA256 and SHA512 options exist. Those describe the default page rather than the field values, so they stay outside the helper. The edit-page checks collapse to one call each, with the page passed straight from browser.Open("?Edit=True").

The lowercase test now asserts a Period of "30" after reload. That is a new expectation, and it should hold because "30" is what gets saved. The other tests keep their exact expected values. The secret is still compared verbatim in lowercase, so the tests continue to pin down that the secret comes back unchanged and is not normalised.